In the generated UI views, two things are off. The wheel's "spin again" button shows no label, unlike its neighbours "Claim" and "No thanks". The level-completed popup should stay centred on screen when shown, but it appears to slide or offset from an anchor. The spin-again button needs readable text, and the level-completed panel should sit in the middle.

In the wheel view builder, every button passes a label to ViewKit.AddButton except ButtonSpinAgain, which is created with only the target and the "ShowRewardAds" method. It therefore probably ends up with an empty or default caption, while "Claim" sits at the same position and "No thanks" sits just below it. The fix is to pass "Spin again" as the label, the same way the other buttons get theirs. Nothing about its position or its starting inactive state changes.

For CanvasLevelCompleted, the builder assigns panelMain and panelBgr but leaves showAnchor and hideAnchor at their defaults. As I understand it, ShowPanelMain only places the panel at the show anchor. So the fix is to set both anchors to CanvasGame.PopUpAnchor.None, which keeps the panel in the middle, and I'll add a comment saying so. I set hideAnchor too, so hiding doesn't move the panel off-centre either. A test should check that the spin-again button's text reads "Spin again" and that the level-completed panel keeps its centred position after it is shown and hidden.